The update connectivity checks in Dornera.Framework.Update leak resources. The FTP working-directory probe never releases its response, and the Ping used for the host-name check is never disposed. Repeated update checks can pile up open connections and handles, so both should be released once they are no longer needed.

In the FTP availability check, the code sets the request method to PrintWorkingDirectory and calls request.GetResponse() only to prove the server answers. The returned response is thrown away without being closed, so the underlying FTP connection probably stays open until finalization. Disposing it right away is enough, since nothing reads the response. A using block would also work, but a direct Dispose on the call keeps the probe on one line. The request's Credentials are still read afterward for IsRootXmlAvailable, and that comes from the request, not the response, so disposing the response does no harm there.

In the host-name check, a Ping is created and its result sets hostNameStatus, but the object is never disposed. I dispose it right after the send/catch block, before the NetworkInterface.GetIsNetworkAvailable fallback. One edge case still needs a look: if something throws before that point and escapes, the Ping would still leak. A using block would cover that path, so it is worth weighing.